When a Melratia connection comes up inside Rhino, nothing visible tells the user that the agent is available. With AutoStart enabled, the floating agent button should appear once the active connection is connected, and it must close when Rhino shuts down. Separately, Desktop can leave a hand-off note for a file it asks Rhino to open. Today that note is ignored. When the note was written for a different account than the one signed in, the user should get a notice. Otherwise they may work on a file in the wrong account without realising it.

At startup the plugin enables the RhinoEventManager and subscribes only to ActiveDocumentChanged. If the desktop channel is enabled and the active document has a path, it starts a desktop connection. On shutdown it stops the host control and the connections, unsubscribes ActiveDocumentChanged, disables the event manager and disposes the dependency container. Nothing reacts to the connection's status, and nothing reads Desktop's hand-off note when a document opens.

For the button I subscribe to ConnectionManager.StatusChanged and call AgentFloatingButton.ShowButton when the status is Connected and AppSettings.AutoStart is true. I could call it right after StartDesktopConnectionAsync instead, but that misses connections that come up later, reconnects, and channels other than the desktop one. The status event covers all of those. The tests expect the button to stay hidden until an account is signed in, even while the connection is already up. So the sign-in gate probably sits inside the button or the connection's status flow, and I still need to check that. On shutdown I call AgentFloatingButton.ForceClose first, before the connections are stopped, so the window doesn't outlive the plugin. I unsubscribe StatusChanged and DocumentOpened next to the existing ActiveDocumentChanged removal.

For the hand-off note I use DocumentOpened, not ActiveDocumentChanged. The note concerns the file that was just opened, and switching between open documents should not consume it. The handler has to be async void because it is an event handler. I wrap the whole body in try/catch and log errors, so a failure reading the note or the stored account can't take Rhino down. An unsaved document has no path, so I return early. OpenIntentReader.TryConsumeMatchingAsync is given the document GUID from FileIntegrityManager and the path. If it returns nothing, there is no note or it is for another file, and I return. If no account is stored, account?.UserId is null, so a note with a user id still counts as a mismatch and shows the notice. The comparison is ordinal, since user ids are identifiers. The notice dialog is fired without awaiting it so the handler doesn't block. A matching note just logs an info line.

Tests should pin down three things. The button appears only after the connection is up and an account is signed in. Toggling "AutoStart: On" in the button's menu writes AutoStart as false to settings.json. "Quit Melratia" stops the connection. For the hand-off, a note for another user should produce the notice, and a note for the signed-in user should not.